Running a shell command through ShellCmd can hang forever when the command writes a lot of output or error text. The call should always return once the command finishes, with its full standard output, standard error and exit code, however much each stream produces. Otherwise callers that run verbose tools freeze with no way to recover.

Right now ShellCmd.Execute starts the process and calls WaitForExit before reading anything. Only after that does it read StandardOutput to the end, then StandardError. Once the child fills a pipe buffer, its write blocks until someone drains the pipe. We are waiting for it to exit, so neither side moves. Moving the wait after the reads is not enough either. If I read stdout synchronously to the end while the child is stuck writing to a full stderr pipe, stdout never closes and we deadlock again. So I start stderr with ReadToEndAsync first, read stdout synchronously on this thread, then take the error task's Result, and only then call WaitForExit before reading ExitCode. Async reads on both streams would also work, but one synchronous read plus one async read is the smallest change.

The test should make a command flood both streams well past a typical pipe size. I plan to run seq 30000 to stderr and then to stdout through sh. Execute is non-public, so I call it by reflection, and I run it on a task with a one-minute timeout so a regression fails instead of hanging. The test checks that the exit code is 0 and that both captured strings end with the last number, which proves nothing was lost. It needs sh and seq, so it probably only runs on Unix-like hosts.